Generating the PFX certificate fails when the OpenSSL install folder or the temporary key, certificate or PKCS#12 paths contain spaces, for example under Program Files or a user profile with a space in its name. Worse, the failure goes unnoticed: an empty file still ends up copied to the output path, and the caller only finds out later when the certificate will not load. Certificate creation should work with such paths. When OpenSSL does not produce a PFX, the operation should stop with a clear error that includes OpenSSL's output, and the output file should not be overwritten.

CreatePfxFile builds two command lines for cmd.exe /c. The first runs openssl req to make a self-signed key and certificate, and the second runs openssl pkcs12 -export to pack them. Every path is concatenated in bare: the openssl.exe path under opensslFolderPath and the key, crt and pkcs12 paths. Any space splits the tokens, so cmd either cannot find the executable or OpenSSL gets broken arguments. The code logs the result but never checks it, and File.Copy then overwrites outputPath with whatever is at opensslPkcs12Path.

Quoting each path is not enough by itself. When the text after /c starts with a quote, cmd can strip the first and last quote characters, which would leave the exe path broken. So I quote the exe and each file path and then wrap the whole command in one more pair of quotes for cmd to strip. I could call openssl.exe directly and skip cmd, but the code already goes through SystemHelper.ExecuteApplication with cmd.exe and environmentVariables. I keep that path and only fix the quoting. The password masking in the log still works because it is a plain Replace on the argument string.

To detect failure, I check the size of opensslPkcs12Path after the export. The temp file is probably created empty ahead of time, so a length of zero means OpenSSL wrote nothing. In that case I throw an InvalidOperationException that carries the result text, before the copy happens. If the file were missing entirely, FileInfo.Length would throw FileNotFoundException, which still stops the copy. Tests should run with a folder and temp paths that contain spaces and check that a non-empty PFX lands at outputPath. They should also force OpenSSL to fail and check that the exception is thrown and the existing output file is left as it was.